The Android activities and helpers are full of casts that add nothing: permission checks cast `this` to `Context`, text sizes and chart values cast to float, and JSON values cast to object before `ToString()`. This noise makes the code harder to read and review. I want these casts gone across the project so the code states its intent plainly, with no change to what the app does.

In this activity, the phone-state check calls `CheckSelfPermission` through `((Context)this)`, although the activity can call it directly. `address` and `claim_btn` get `(float)textHeight` for `SetTextSize`, which converts an integer argument to float on its own. `chart.LabelTextSize` is already assigned `textHeight` with no cast a few lines earlier. The radar `MaxValue` casts both `uncl_text` and `cl_text` to float before adding them. Other files get the same cleanup: enum-to-int casts in permission comparisons, `(float)height_px`, and `(object)` or `(System.Object)` before `ToString()`. One of them already writes `uncl_text + cl_text` without casts.

I am dropping the casts rather than adding explicit local variables, since the compiler's implicit conversions already match. One edge case needs a look. If `uncl_text` and `cl_text` are integers, the sum becomes integer addition before widening, which differs if it overflows or if the values are too large for float to hold exactly. I should confirm their types and likely ranges. A test should confirm that the snackbar still appears when phone-state permission is not granted, text sizes are unchanged, and the radar maximum still equals unclaimed plus claimed.